Downloading the FSS and FSRAR certificates fails when the server replies without a Content-Length header, for example with a chunked response: the download comes back empty instead of holding the file. The download should return the full body whether or not the length is announced, and a test should keep it that way.

In B2Utils.DownloadFile, the read loop pulls one byte at a time from the response stream. It continues while the stream has not ended and memStream.Length <= pos1. The comment ties pos1 to the announced ContentLength, so with no header it is probably -1. Then the size check fails on the first pass, because a length of 0 is not <= -1. The loop never runs and an empty array comes back. The fix I want is to treat a negative pos1 as "no limit" and read until ReadByte returns -1. When pos1 is not negative, the loop should behave exactly as it does now. I prefer this over rewriting the method with a buffered copy because the bounded case keeps its current behaviour. Nearby in the same file, I also close the GZipStream after CopyTo and wrap the stream and ZipArchive in UnZip in using blocks so their file handles are released.

The test loads Balance-2N.exe and gets B2Utils through reflection. It starts an HttpListener on 127.0.0.1:19953 that sends three bytes with SendChunked set. It then asserts that DownloadFile returns exactly those bytes, and it stops the listener in a finally block.